The folder service still classifies cards with the old `Revision` enum. The project now means to describe a card's revision state with a single shared type, `RevisionStateType`, so two enums cover the same idea. This service should use the shared type everywhere it reads or writes `RevisionValue`: counting cards into folder tallies, moving cards between folders, resetting a card sent to trash, and marking a deleted card. Folder tallies and stored values must stay exactly as they are, so existing data and clients see no difference. Only one definition of revision state should remain.

Today this service compares and assigns `RevisionValue` through casts of the `Revision` enum. It uses `Revision.NotRevised`, `Revised`, `OnRevision` and `NotActivated`. These casts drive the four per-folder counters `NotRevised`, `Revised`, `OnRevised` and `NotActivated`. They appear when a folder's tallies are rebuilt from its card listing, when a moved card adds one to the target folder and takes one from the previous folder, and in two recount loops over `retCards`. Two places also write the value. A trash copy of a card is reset to `NotRevised`, and a deleted card is set to `NotActivated` before `_cardService.UpdateAsync`.

The need is to consolidate. `RevisionStateType` in `main_shared.ModelsDTO.Attributes` describes the same four states. Keeping `Revision` alongside it means two names for one stored integer, and the two can drift apart. I will switch every use here to `RevisionStateType` and add the `using` for that namespace. The mapping is one to one. `NotRevised` and `Revised` keep their names, `OnRevision` becomes `OnRevised`, and `NotActivated` becomes `Inactive`. The folder counter properties keep their current names, including `NotActivated`. The comments that speak of NotActivated describe those counters and the recount behaviour, so they stay accurate.

I am keeping the casts and the chains of separate `if` checks as they are, rather than moving to a switch or a shared tally helper. The code clearly invites that cleanup, since the same four-branch block appears five times. Doing it now would mix a behavioural refactor into a type swap and make any difference in tallies harder to trace. The behaviour to keep is stated in the existing comment: each card adds to exactly the one tally that matches its `RevisionValue`, and a value outside the four known states changes only `CardsCount`. A plain rename keeps that property.

The main risk is the integer values. `RevisionValue` is stored as an int, so before this is safe I need to confirm that each `RevisionStateType` member has the same underlying value as its `Revision` counterpart. That matters most for `Inactive` against `NotActivated`, and for `OnRevised` against `OnRevision`. If they differ, existing cards would be counted under the wrong tally and deleted cards would be tagged wrongly. I also need to check that `RevisionStateType` has no extra members that overlap the old values in a way the recount would silently skip.

Other files need attention too. Adding `main_shared.ModelsDTO.Attributes` to using lists elsewhere probably brings in names that clash. One file in the sync service already needs an explicit alias so that `TableTypeDef` resolves to the `sync_shared.Services.OpenAPI.v1` type. I should search the solution for every remaining reference to `Revision` in a revision-state sense and convert it, and only then remove the old enum, so the build catches anything I miss. I should also check whether `Revision` is used in any serialization or mapping that depends on member names rather than values.

Tests should pin down the tallies. A folder listing with one card in each of the four states, plus one card with an unknown value, should give one in each counter, while `CardsCount` also reflects the unknown card. Moving a card of each state should raise the matching target counter and lower the same counter on the previous folder. A trashed copy should come out as `NotRevised`. A deleted card should be stored as `Inactive`, with the same integer the old `NotActivated` produced, and should count under `NotActivated` in the recount if the listing still returns it.